The Settings screen does not keep up with the Facebook login state. After connecting, the "Disconnect Facebook" option and the publishing controls should appear. After disconnecting, they should disappear again. Otherwise players see stale controls that don't match whether they are logged in.

When Options refreshes, it updates the sound settings and calls RefreshGoogleButtons, but nothing updates the Facebook panels. Their visibility therefore depends on whatever state they were in when the screen was built. I'll add a RefreshFacebookButtons call next to the Google one, so both providers are handled the same way on every refresh rather than through a separate event hook. Logout currently clears UserName and Avatar. I'll stop doing that, because a relogin after a disconnect should still greet "Local Player". I still need to check where those fields get repopulated on login. For the screen dump to contain the button text, the host scaffolding needs a UILabel reading "Disconnect Facebook" under options.Facebook.

The new test walks the full cycle. Before login, Settings must not mention "Disconnect Facebook" and FacebookPublishing must be inactive. Next it logs in through the Facebook menu and dismisses the rating prompt with BtnRateLater. After that, Settings should show "Options: Settings | Disconnect Facebook", with FacebookPublishing and FacebookPublishingAllow active and FacebookPublishingDisallow inactive. Finally it taps BtnFacebookDisconnect, and the test checks that both the button text and the publishing panel are gone again.